After a PowerPoint import, the opened presentation is never closed. It stays held by the PowerPoint instance, both when the import succeeds and when it fails. The presentation should always be released once the import thread finishes, so files are not left locked and resources do not pile up.

In ImportThread I open the file through _pp.Presentations.Open into a local pres that is declared inside the try block. I read PageSetup.SlideHeight and SlideWidth from it and do the rest of the import. If an exception occurs, the catch shows the error through MainForm.Instance().DisplayError and calls _waitDlg.CloseMe(). Nothing in the parts I'm changing closes pres on either path. Unless something further down the try body does it, which I still need to check, the presentation stays open in the PowerPoint instance and probably keeps the file locked.

I'll move the declaration of pres above the try and initialise it to null, so a finally block can reach it. In the finally I'll close it only when it is non-null. That covers a failure inside Open itself. I'll wrap the Close call in its own try/catch that swallows the error, so a failed close can't replace the original error or escape the thread. A finally is better than closing in the catch and at the end of the try, because it runs on every path. A test should confirm the file is released after both a successful and a failing import.